The generated wrapper classes cast `managed` and `other` to `Autodesk.Max.IImplementable` before reading `.Implementation`, even though those values probably already expose it. These casts are noise and likely trip redundant-cast warnings. They should go from every wrapper, with no change in behaviour.

Right now, the static helper that returns the native `ATSUserList*` casts `managed` to `Autodesk.Max.IImplementable`. It then reads `Implementation`, casts that to `IUnmanagedContainerATSUserList` and calls `unmanagedATSUserList()`. The `Equals` overload that takes another wrapper uses the same cast on `other` before it compares `NativePointer` values. The parameter types probably already inherit from `IImplementable`, so the cast does nothing and only clutters the code. I'll drop it and leave the surrounding parentheses alone, so the output stays uniform with the other wrappers that get the same edit.

The risk is binding. Removing the cast keeps behaviour only if `.Implementation` on the declared type resolves to the same `IImplementable` member. That breaks if the declared type declares its own `Implementation` or inherits an ambiguous one, and I still need to check that for each interface. A test should confirm two things. The unmanaged-pointer helper still returns null for null and the right pointer otherwise. `Equals` still returns true for distinct wrappers over the same native pointer.